On the door keypad, pressing extra digits after the last digit of a wrong code overruns the indicator lights and can break the keypad. After a correct code, the door's unlock sequence stops partway because the keypad panel closes at once. Extra presses should be ignored, and the door should always finish unlocking.

Right now `Input` appends every digit to `inputCode` unconditionally. The comment there says one indicator lights per typed digit, so `key` needs at least `code.Length` images. Once a wrong code is complete, the panel apparently waits before it resets, and during that wait more presses keep growing `inputCode` past `code.Length`. That probably indexes past the `key` images and also throws off the comparison. The simplest fix is to return early once `inputCode.Length >= code.Length`. That keeps the existing length assumption true without touching the reset timing. The success path never hits this guard, because that panel closes right away.

The second problem is on success. The comment says the unlock is meant to run on the door, but the code calls `StartCoroutine(door.Unlock())` on `CodeLock` itself. The very next statement deactivates this object, and deactivating a MonoBehaviour's GameObject stops the coroutines it started, so `Unlock` dies after its first yield. Starting it with `door.StartCoroutine` makes it belong to the door. I should still check that the door object is active at that moment.

Tests should confirm three things: a wrong code followed by extra presses never grows the input beyond `code.Length`; a correct code leaves the door fully unlocked; and the unlock still completes after the panel is deactivated.